When a tender is re-imported and each row's saved values are carried over to the rebuilt grid, columns 15 and 16 come back blank whenever the import does not fill them. The user's earlier entries are lost. Rebuilt rows should keep those old values wherever the import leaves the cells empty.

In ZT_TZTTUpdateTender, the loop that matches a rebuilt row to its old row copies AGrid's column 1 tag onto column 3 and the text of columns 38 and 40 from AGrid. It then restores a price reference only if every row ID it names still exists. Nothing restores the text of columns 15 and 16. If the fresh import leaves them empty, the user's earlier values are dropped.

I want to copy the old text into 15 and 16 only when the new cell is empty. That way any value the import supplies still wins, and this differs from the unconditional copy used for 38 and 40. The reference logic that follows, which can leave or rewrite column 15, stays as it is. The same loop appears in the other UpdateTender classes (LSQY, TZXJ, HuZDQ, WZ, TZ and others), so each one needs the same two checks. A test should cover three cases: a row the import leaves blank gets its old values back, a row the import fills keeps the imported text, and price-reference rows behave as before.